When a GL report is exported in text format as part of a multi-location zip download, the request ends after the first location. The user gets one plain file, not the archive, and no other location is produced. Text output should behave like the Excel output: every location's file ends up as its own entry in the single zip download.

Inside the zip loop, the Text case reads the temp file named by oRet into oStream. It then clears the Response, writes the bytes as an attachment with the fileDownloadToken cookie, flushes, deletes the temp file and calls Response.End. Ending the request from inside the loop means the zip stream is never finished and the later iterations never run. Any location after the first is silently dropped, and the user gets a bare text file with an Excel content type instead of the expected archive. The Excel case right above it already shows the right pattern: create a ZipEntry with fileName, PutNextEntry on oZipStream, and write oStream's bytes.

I'll make the Text case follow the Excel pattern, keeping the CopyTo, the Position reset and the close/delete of the temp file, and dropping all the Response handling and Response.End. The cookie and headers are probably set once the archive is finished after the loop, so the download token should still arrive. That needs a check, along with whether oStream is reset between iterations. The temp FileStream is still closed by hand rather than with a using block, so an exception before Close would leak the handle. A test should request text output for two or more locations and confirm one zip arrives with an entry for each, and that the temp files are gone.